The pond-not-modeled notification for headwall outlets is filed under the structure-outlet element type instead of the headwall element type. So the message points at the wrong kind of element. It should be reported against the headwall, matching how the headwall is registered and read elsewhere.

Right now, when the pond ID exists in DynamicDomainDataSet and SwmmDataHelper says that domain element is active, the code raises the UprphpondXset0fMdeOnXNotXmodeledXAsXaXpond7779 notification. It builds the ValidatorArgs with IDomainElement.Id but tags it as DomainElementType.StructureOutlet. The headwall builder is moving to DomainElementType.Headwall in several places: its NetworkNode, the field manager that reads Physical_UpstreamPondID, and the same notification raised when there are extra links. If this one call stays on StructureOutlet, the message would probably be attributed to the wrong element type, and the two paths that raise the same message would disagree.

The fix is only to change the type argument. The condition, the message key and the empty argument array stay the same. A test should check that an active existing pond raises this notification with type Headwall and the element's own Id. It should also check that an inactive or missing pond raises nothing.